In the system replacement control, Data Warehouse Cloud is keyed on the generic BW_INA_SYSTEM type rather than on a type of its own. Its short label "DWC", its display name "Data Warehouse Cloud" and the check that decides whether a local DWC landscape entry is offered all depend on that shared type. DWC should be recognised by its own system type, so that any other system reported as BW_INA_SYSTEM is not labelled, listed or offered as Data Warehouse Cloud by mistake.

Right now this class has two dictionaries keyed by SystemType. One maps each type to a short code like "SAC", "BIP" or "HANA ODBC". The other maps each type to a localized display string. In both, Data Warehouse Cloud sits under SystemType.BW_INA_SYSTEM. The LandscapeTypes.LocalDwc branch also only builds its LandscapeEntry when HasTargetType(SystemType.BW_INA_SYSTEM) is true. So DWC is really identified by the INA transport type, not by the product, and any other BW INA system would get the "DWC" label and would unlock the local DWC entry.

The fix is to key all three places on a dedicated SystemType.DWC. That means the enum needs that member, and whatever fills in the target types for this control has to report DWC for these systems, otherwise the LocalDwc entry disappears. I still need to check those other places. I could instead add a separate check that tells DWC apart from other INA systems, but one clear enum value is simpler and matches how BOC, S4HC and the rest are already handled. While looking at related mappings, the open-dialog ConfigurationMapper has BOC listed twice, and one of those entries should be S4HC for SearchObjectTypeS4Hc. I will fix that at the same time.

The lookups in this file keep the same text. The short code stays "DWC" and the localized key stays "lbl.sys.replace.sys.typ.dwc". Tests should confirm three things: DWC maps to "DWC" and "Data Warehouse Cloud", the LocalDwc entry appears only when DWC is among the target types, and a system that is only BW_INA_SYSTEM no longer produces that entry.